When a camera cannot be opened with full access, initialization skips it without saying so, and its setting still reports it as open. The slot should show as off so the state is honest and closing later leaves that camera alone. The grab-failure log should also stop faulting when no image array exists.

Today the init loop looks at each camera's PermittedAccess and opens it only when VmbAccessModeFull is set. Otherwise it moves on and leaves m_ListUserDate[i].Open untouched. If the user configured that slot as open, the setting keeps claiming the camera is open even though we never opened it. Anything that trusts that flag, most likely CloseCameraDevice, would then try to close or free a camera we do not hold. That could upset whatever other process actually owns it. I'll set m_ListUserDate[i].Open straight from the full-access check and branch on that flag. That keeps the list in step with reality and avoids a second path that closes cameras by a separate record. One side effect: a slot set to open becomes off once access is denied, and probably stays off until the user turns it back on.

In the grab error path, the catch builds its message from m_outImg_Arr.Length. If the array was never allocated, that throws again inside the handler and hides the real error. A null-conditional read fixes it. The tests should pin down that after closing, a camera skipped because another holder took it is not freed, while cameras we opened still are.